The meter range only picks up the scale setting when the editor first attaches. If the scale value changes later, the meters and gain graph keep the old range until the editor is reopened. They should follow the scale setting whenever it changes, so the display stays correct.

Right now ScaleChanged returns at once unless the change type is Connected. So it only does its work once, when it is invoked by hand at attach. A later value change reaches the handler and is dropped. A scale of 0 is meant to give the narrow range: 15 dB of meter travel, with colour transitions at -12 and -1. Any other value gives the default of -30, with transitions at -25 and -2. A switch at runtime never reaches Graph.MinGain or the meters' Min, and those two have to stay matched or the bars and the grid fall out of line. The fix is to drop the type guard so every change re-applies the range, and to reword the summary to say so.

The old comment warned that Dispose unhooks this handler, which is why the guard came before any use of sv. I still need to check whether a Disconnected or other non-value change type can arrive, for example around Dispose, with sv in a state the body cannot read safely. If it can, the body needs its own check. A test should attach with scale 0 and then set it to non-zero, and assert that Graph.MinGain and every meter's Min become -30 with the -25/-2 transitions. It should then switch back and assert the 15 dB range with -12/-1.